Clicking a 2D Toolkit UI toggle button should flip its state: show the off-state object, hide the on-state object, and send the configured toggle message to the item's message target once. Toggle buttons and toggle groups are used across our menus, so they need to work inside the test harness and stay covered by a test.

The toggle group currently reads and writes the button's state through IsToggled. I want the button to expose its state as IsOn and to be built on a shared base control. That base holds the tk2dUIItem, exposes the item's MessageTarget as the send target, switches state objects with null checks, and forwards a named message with RequireReceiver. Because RequireReceiver is used, a target with no matching method should fail loudly rather than be skipped. I'll need to look at whether other callers of IsToggled exist beyond tk2dUIToggleButtonGroup, which I'm updating here (its selection, setup and teardown paths all switch to IsOn).

The test should build a button item, two state objects and a listener set as the item's MessageTarget, with ToggleMessageName set to "OnToggle". After one frame, the on object should be active and the off object inactive. A press and release at (960, 540) should leave IsOn false, the off object active and the on object inactive. Exactly one OnToggle call should reach the listener, so the message must not be sent on both press and release.